When a player tries to buy a coin-priced tank in the garage shop without enough coins, they only get a "no money" popup and have to leave the shop. The shortfall should be payable with crystals (premium money) on the spot: the game should offer to exchange the missing coins and then complete the purchase. A "no gold" message should appear only if the player cannot afford that exchange either.

Right now TankShopWindow.Buy checks PlayerInfo.Check(tank.Price). On failure it picks "no_gold" or "no_money" depending on the price type and shows a PopupWindow. For coin prices that is a dead end, even though the game already has a money exchange window. For a coin-priced tank, I build a Price for just the missing coins, which is the tank price minus current Money. I hand it to MoneyExchangeWindow.Show with a callback that adds those coins and calls Buy again. The retry then passes the check and spends exactly the tank price. Crystal-priced tanks keep the old popup. Converting only the shortfall, not the whole price, keeps the player's existing coins in use.

The garage test has to change with this. It now sets PremiumMoney to 0 and Money to one below the price, then presses Buy and the exchange window's Buy. It expects the "no_gold" popup, no purchase, and coins unchanged. With one crystal, the exchange should go through and the tank should be bought. Both Money and PremiumMoney should end at zero, and the select button should become active. That assumes one crystal is enough to cover a single coin, which I should confirm against the exchange rate.